Touching a stage item makes the score display's own text drift upward and then clear, when only the new popup's text should do that. If the display has no text assigned, touching an item throws an exception. Each popup should animate and clear only its own text.

Right now DisplayScore(position, item) runs on the spawning ScoreDisplay. It spawns the popup, takes the score, destroys the item, and then starts HideScoreTextAfterDelay on itself. The existing comment already says this moves and clears this instance's scoreText and not the popup's. It also says the coroutine throws on its first line when scoreText is unassigned. So the score display's text slides away, while the popup keeps its text unless something else clears it. The fix is to start HideScoreTextAfterDelay from the popup's Initialize, next to DisplayScore(). I could instead start the coroutine on the popup's component from the spawner, but it is cleaner for the popup to own its lifecycle. I also want the summary comment to say that Initialize handles this.

The test should touch the Item in Stage1 and run 65 frames. It should then assert that ItemScoreText's localPosition is unchanged and that the text of ScorePopup(Clone) is empty. Then it should reload, set the ScoreDisplay's scoreText to null, touch the item again, and check that nothing logged contains "Exception".